The customer list tab in the main window is hard to read and maintain. A local variable holding received customers is misspelled ("Recieved"). The search and paging region still carries the placeholder label "MyRegion". The counter that tracks a row's position within the visible page is called just "x", both in the full rebuild and in the chunk loader. Please clean up these names so the code states its intent, with no change in behaviour. Filtering, paging and the alternating row colours must work exactly as they do now.

The list tab keeps three collections: myItemsOC holds every customer row, myLatestFoundIndexes holds the indexes of the current search hits, and myItemsSearchOC is what is actually displayed. The rebuild method and GetNextCustomersChunk both walk a source and keep a counter that starts at -1, is incremented first thing in each iteration, stops once it reaches myMaxNumberOfNextItems, and is passed as the second argument to RedrawCustomerRow so stripes follow the position in the visible page. That counter is named x. Nothing tells a reader that it is a position within the page and not an index into myItemsOC, and the two are easy to mix up because xIndex and, without a search, the loop variable i really are source indexes.

The problem is naming only. I want a name that says "index in the new page", so xNewIndex fits and keeps the file's x prefix convention for locals. I'll rename it in all three loops: the rebuild foreach and both branches of GetNextCustomersChunk, the one without a search and the one with a search. The comment explaining that the counter restarts at 0 for every chunk names the variable, so I'll update that comment too, or it will point at something that no longer exists. I won't touch the Swedish comment above the break. It doesn't name the variable.

Alongside this I'll fix xRecievedCustomers to xReceivedCustomers where the list comes back from RegisterHandler.GetCustomersList, and rename the "MyRegion" region to "Search and paging", which matches the doc comments inside it. I considered pulling the duplicated counter logic out into a shared helper, since the two chunk branches differ only in how they map i to a source index. That would change structure and risk the subtle end-of-list handling that sets myIsShowingAllItems, so it doesn't belong in a rename.

The edge cases are all about not shifting anything. The counter must still start at -1 and be incremented before the break check, so at most myMaxNumberOfNextItems rows are drawn per page. RedrawCustomerRow must still receive the page position and not the source index, or stripes would stop alternating after filtering. Every occurrence has to be renamed consistently. The compiler will catch any use I miss, since x will no longer be declared. All the renamed variables are locals, so no other code should depend on them, though a quick search for any XAML or reflection references to the region or field names is probably worth doing.

A test should pin down the behaviour, not the names. After a search, the visible count equals min(hits, page size), and row colours alternate starting from position 0. Calling GetNextCustomersChunk appends the next page in source order with the stripe pattern continuing. Reaching the end of the source sets the flag that stops further chunk requests. Running these before and after the rename should give identical results.